The query helpers still build their parameter lists as OleDb parameters, but the database layer is moving to ODBC. The supplier lookup helper, and the other query helpers, need to hand back ODBC parameters so queries keep binding correctly against the ODBC connection.

Today GetParameters in this supplier lookup returns a List<OleDbParameter> holding a single "@p1" parameter with the supplier number. A null search value is turned into an empty string first, so the bound value is never null. The query text uses one positional "?" placeholder, "where levnr = ?". It also imports BELNOLIO.Sql, which nothing here seems to need any more. I'll switch the namespace to System.Data.Odbc and the list and element types to OdbcParameter. I'll keep the name, the value and the null-to-empty rule the same, and drop the unused import. ODBC binds "?" by position, so the name "@p1" probably doesn't matter. I'll leave it as it is rather than rename it.

The bookings, orders-for-delivery, supplier-search and article helpers get the same type swap, together with some enum renames. Callers that consume these lists, probably in the database access code, still need a look so they accept OdbcParameter. A test should check that GetParameters returns exactly one OdbcParameter whose value is the input. For null input, it should check that the value is an empty string.